The camera controller works, but several parts are hard to read and review. Local names are meaningless: `num` holds a distance threshold, `vector` holds the world-recentring shift, and `NextCamera` takes an argument called `a`. Many expressions carry casts that do nothing, such as `(bool)` on Unity objects and `(float)` on values already used in float arithmetic. The recentring code also builds its shift from throwaway temporaries. I want this cleaned up so the intent is clear from the code itself, with no change at all to camera behaviour, thresholds or numeric results.

The two distance checks work the same way. Each compares the squared distance from `CameraRoot.position` to `pos` against a threshold squared, and returns true only beyond that threshold. In the first check the threshold is `100 + 100 * MUI_data.GetFloat(eSlider.SettingsLOD)`. In the second it is `lodDist * 0.3f`. Both store the threshold in `num`, so the reader needs the comments to learn what it is. I will rename it `range` in both places. The comparison and the `? 0 : 1` result stay exactly as they are.

The recentring block triggers when the camera leaves the cell at the origin, using a cell size of 350. It currently copies `-transform.position.x` into `x`, sets `y` to 0, caches `transform.position` into `position`, and only then builds `vector`. I will build a single `shift` directly from `-transform.position.x`, 0 and `-transform.position.z`. Reading `transform.position` twice gives the same values as the cached copy, because nothing between the two reads moves the transform. The shift is then added to `worldOffset`, applied to every root transform and passed to `Player.OnOffsetPositions`. It must be computed before any root is moved, because the camera is probably itself under a root. The order stays as it is, so that holds.

`NextCamera(int a)` becomes `NextCamera(int step)`. The parameter is positional, so callers are not affected. If anything calls it with a named argument, it would break, and I should search the project for that. The wrap-around logic using `point.Length` does not change.

The casts need more care, because removing one can silently change integer division into float division or the other way round. The `(bool)` casts on `MultiplayerGame.instance` and `town` are redundant inside an `if`, since Unity objects convert to bool implicitly. I still need to confirm that `town` is a Unity object or a bool. For `100f / Screen.height`, `Screen.width * 0.75f` and the touch bounds, one operand is already a float, so the int is promoted the same way. The pillarbox margin is the tricky one. Without the outer cast, `Screen.width - Screen.height` is an int, but it is divided by `2f * Screen.width`, which is a float, so the division is still floating point. At 1920×1080 it still gives 0.175. In `0.45f * ship.sizeV.z / 35`, the float factor on the left makes the whole chain float. `MUI_Input.vDrag * 1f / Screen.height` is a `Vector2` divided by an int, which promotes the int to float. In `Mathf.Clamp`, dropping `(float)minZoom` is fine as long as `minZoom` is a float or an int that converts implicitly. I will check how that field is declared so that overload resolution does not change.

In the spyglass pitch clamp, the two copies are named `localEulerAngles` and `localEulerAngles2`. Both can be called `angles`, because each lives in its own `if` block, so there is no scope clash. One clamps to 340 and the other to 20.

Since this is meant to change nothing, a test should fix observable values rather than structure. It should check that the two distance checks flip at exactly their thresholds, with the LOD slider at 0.5 giving 150 and `lodDist` 300 giving 90. It should check that recentring moves roots by the negated x and z with y untouched, and that `worldOffset` accumulates. It should check that `NextCamera` wraps correctly in both directions. Finally, it should check that the margin and `dragScale` match the documented figures at 1920×1080. If all of these hold, the cleanup has preserved behaviour.